The hole rotation rounding dialog cannot be opened from the application, because it has no way to be created from the current settings for the active scenario. Users need to open it and round the hole rotations of the active ring set's rings to whole values, with their last OK'd settings restored.

The partial class HoleRotationRoundingForm already declares _controller and _acceptPressed. It also has private helpers that probably already exist elsewhere in the class: PersistFromApp, SetupDUIs, SetupDataBindings, and the handlers for controller errors, ring set changes and closing. Nothing builds the form and wires those pieces together. The dialog needs a constructor that takes GlobalSettings and passes it to the base. That matches the other dialogs getting the same treatment (DrillDiametersForm3, BuildLines, UnDrilledHolesForm). It should also create the controller from globalSettings.ActiveProject.ActiveScenario.

Order matters here. PersistFromApp has to restore the saved settings before bindings are set up, so the controls show the kept values. The tree fills from _controller.RingSet. Only after that should I attach the PropertyChanged, RingRotationError and SelectedRingSetUpdated handlers, along with FormClosing and help, so setup does not fire them. I still need to check how the controller behaves with no active ring set. A test should confirm the form opens on the active scenario and shows the saved settings.